The meter element's code calls two shared element-base helpers through names that say nothing about what they do. One is the check that filters which events take part in hit-testing. The other is the comparison of the freshly computed rectangle with the previous one. The calls should use names that state their purpose, so that this part of the meter code can be read and maintained without tracing each helper.

Right now the meter's hit-test path first calls `Visuelembase.ciz` on the incoming `VisuEvent`. If that returns false, it returns `result` straight away, so events rejected there always report "not inside". After that it reads the position with `GetEventPosition`. Elsewhere, once `CurrentRect` is rebuilt from `corners.Entries[0]` and `corners.Entries[2]` (with +1 on the bottom-right), it calls `Visuelembase.Fr` with the current and previous rectangles. It stores a deep copy of `previousRect` into `PreviousRect` only when they differ. The names `ciz` and `Fr` are unclear, and readers have to guess that one screens for pointer-type events and the other tests two boxes for equality.

The shared base is taking on the readable names `IsPointerEvent` and `AreBoxesEqual`, and other callers are probably moving to them too. So this file should call those and not keep the old names, with arguments and negation left exactly as they are. Keeping a local wrapper would just add another indirection. Behaviour must not change: the early return, the deep-copy-on-difference rule and the +1 corner adjustment all stay. Any test should pin that non-pointer events still give false and that `PreviousRect` updates only when the rectangles differ. I still need to check the rest of the project for remaining uses of the old names.